The VAT message processor sends the VAT reply to the wrong place when the sender is a socket till. It takes the sender's default POS address, which belongs to card terminals, rather than the till's own address. The reply should go back to the till that lodged the payment, on its incoming port and the configured VAT port.

Right now CreatePosClient casts every socket sender to ITerminalSocketClient. It builds a PosSocketClient from DefaultPosIPAddress, IncomingPortNumber and mSettings.VATSettings.PortNumber. The sender of a VAT request is the till, not a card terminal. So the reply is addressed through a terminal notion of a default POS, and the CType throws if the socket client is not a terminal client. The fix is to cast to the plain ISocketClient and use its own IPAddress and IncomingPortNumber. The VAT port still comes from settings. I'll rename the local and update the comments so they describe the till. The text-client branch stays as it is, and any other sender type still gets Nothing. The cast to ISocketClient can still throw for a socket client that does not implement it, so I should check that every socket client type implements it.

For tests, I want a socket till (127.0.0.2) to lodge a payment and send a VAT request. A Device listening on the till's VAT port should then receive the VAT line. A till's port takes no ACK, so that Device needs a way to stop sending one, otherwise the one-byte read looks like a disconnection.